Clean up dead code in the membership data class in Decembre.Models. It carries a DataTable field that nothing reads, a local copy of the member ID in the update branch that is never used, and the System.Data import that only the field needs. These cause compiler warnings and mislead readers.

The class holds a SqlConnection, a SqlCommand, a DataTable named dt, an inuse flag and a lock object. In the update path it binds @id from up.ID and then copies up.ID into a local string id. Nothing reads that local: the query gets the value through the parameter. The dt field looks equally unused. If that holds, the System.Data using directive is only there for DataTable, since SqlConnection and SqlCommand come from System.Data.SqlClient.

I'll remove the local, the field and the import rather than trying to find a use for them, because the parameterised command already does the work. Before deleting dt and the import, I still need to search the rest of the class for any use of dt or of other System.Data types such as CommandType or ConnectionState, and keep the import if any turn up. Nothing changes at runtime. The build should compile cleanly, and the existing update behaviour, including the rows-affected check that sets inUse, should stay the same.